On PC builds whose channel resolves to pq1, no channel agent is created. Every channel call quietly does nothing, so pq1 channel behaviour never runs. The pq1 channel should get its own working agent like pev, pa5 and the other supported channels.

InitChannelAgentPC parses GetChannelID() into a ChannelTypePC and then runs an if/else chain that creates the matching agent, such as ChannelAgent_pev or ChannelAgent_pa5. The comment above that chain says plainly that pq1 has no branch. On a first call channelAgentBasePC therefore stays null, and every forwarding method skips its work. The cause is just the missing case. The enum already parses pq1, so the wanted outcome is a pq1 agent instance.

I'll add a pq1 branch at the end of the chain, in the same style as the rest, and create a new ChannelAgent_pq1. That class has to exist, probably in its own file, carrying pq1's behaviour on the same base as the others. The comment must also change: dev becomes the one remaining member with no branch, so it still leaves the agent null. A test should check that a pq1 channel ID gives a non-null agent of the pq1 type, and that dev still gives null.